Every physics query in the mob behaviour nodes has to cast each layer to int, as in (int)Layers.Floor, before passing it to LayerMaskHelper.OnlyIncluding. This clutters every sight, obstacle and aim check. Layer identifiers should be usable directly as plain integer layer indices wherever a mask is built, so call sites read cleanly. The masks and the behaviour must stay exactly as they are.

In RepelSidesAction, the left and right diagonal SphereCasts each build a mask from Floor, Wall and Mob. The forward cast that zeroes vertical speed builds one from Floor and Wall only. Every entry carries an explicit (int) cast because Layers is probably an enum, while OnlyIncluding takes an int array. The same pattern repeats across the other behaviour nodes: the sight Linecasts, the blocked-path and jump SphereCasts, and MobInAimCondition. I could change OnlyIncluding to take Layers values instead, but Unity itself thinks in int layer indices. Exposing the layers as int constants matches that and removes the casts everywhere, without a second overload or a conversion inside the helper.

The one thing I have to keep intact is the numeric value behind each name. If Floor, Wall or Mob shifts, every mask silently changes and mobs start seeing through walls or ignoring each other. So the new definition must reproduce the current values exactly. Once the type changes, every call site has to drop its cast together, or it probably won't compile cleanly. A test should pin down that the masks OnlyIncluding builds for Floor+Wall and for Floor+Wall+Mob equal the values they produce today.